The lock-acquisition loop in the grid config provider uses the opaque counters `num` and `num2`. That makes it hard to see which value is the retry limit and which is the current attempt. Rename them to describe their roles, keeping the retry and failure behaviour exactly the same.

The loop tries `Monitor.TryEnter` on `MutexObj` with a 3000 ms timeout. After each failed try it increments `num` and waits 200 ms. It stops once `num` exceeds `num2` (10000) or the lock is taken. If `num > num2` afterwards, it throws "获取锁失败，请稍后再试". The comment above describes 10001 rounds, but `num` and `num2` tell a reader nothing, so checking that comment against the code is harder than it should be. I rename them `round` and `maxRounds`. A named constant or a deadline based on elapsed time would be alternatives, but either risks changing the bound. A plain rename keeps the same comparisons, `<=` in the loop and `>` after it.

This is a local rename and nothing outside the method refers to these names. The same meaningless-name cleanup applies to the Excel import and selector data providers, where `list1`/`list2` and `obj`/`obj2` become descriptive names. A test should confirm the lock is taken normally and that the exception is still thrown only after the final round.